Two match bugs need fixing. First, player team abilities stay off in every match whose specials flag is off, including non-story matches. Only story matches are supposed to gate player abilities on specials. The opponent depends only on its team settings. Second, ball targets are clamped to the wrong field extents. The x and z half-sizes are swapped compared with how the field corners lay out the axes, so on a non-square field a target can leave the field or be pulled in short. Both should match the intended rules.

Right now the player's abilitiesEnabled is HasAnyAbilities on the player team settings AND playerMatchData.specialsEnabled, with no regard to match type. So any match that leaves specials off also silently drops the player's abilities, while the opponent only checks HasAnyAbilities. The intended rule is that the specials requirement applies only in story matches. I'll keep the HasAnyAbilities check and make the second term !isStoryMatch || specialsEnabled. I'm keeping the team-settings check as it is, and the opponent's line stays unchanged. I'll reword the comment so it states the story-only condition. Still to check: whether non-story setups give specialsEnabled a meaningful value. If they default it to false, that default is probably what caused the regression.

In AddBallTarget, x is clamped to half of FieldBreadth and z to half of FieldDepth. The doc comment even admits this is the reverse of fieldCorners. The fix is to clamp x by half the depth and z by half the breadth, so the clamp box matches the corners. I'll leave the local names fieldWidth and fieldHeight alone and only swap which one feeds each axis. Renaming is tempting, but swapping the usage keeps the change small. The doc comment also needs fixing so it no longer describes a mismatch. The y = 0.07 placement is unaffected. On a square field nothing changes, which is probably why this went unnoticed.

Tests should cover abilities across the four combinations of story/non-story and specials on/off, with abilities defined, plus the case where no abilities are defined. For the clamp, use a field whose breadth and depth differ, push targets past each edge, and assert the clamped x and z equal the corner extents from fieldCorners.